The perpetual-calendar form (FrmWangNianLi) looks cramped and uneven. The month calendar sits flush against the top-left corner of the window with no margin. It uses the default small font, while the read-only text box next to it uses 宋体 12pt. That text box, and the one on the dictionary form, also shows the greyed read-only background, so the output looks disabled. The form should give the calendar some breathing room and a larger font that matches the text beside it, and the read-only text boxes on both forms should have a plain white background.

Today cal_WangNianLi is added straight to the form with DockStyle.Left at location (0,0). txt_WangNianLi fills the rest of the 630×262 client area, starting at x=230. Because the calendar is docked, it is pinned to the edge with no margin, and it takes whatever width MonthCalendar computes for its default font. The text box uses 宋体 12F, so the two halves of the form look mismatched. The text box is also ReadOnly, and read-only text boxes usually render with a system grey background.

I want a margin around the calendar and a bigger font on it. A docked control ignores its Location, so offsetting it is pointless while it stays docked. I could pad the form instead, but form padding would also push the fill-docked text box away from the edges, and I don't want that. So I wrap the calendar in a container. I add panel_RiLi, dock that to the left at 280×262, and put the undocked calendar inside it at (12,12) with font 宋体 12F. The text box keeps DockStyle.Fill, so its nominal Location moves to (280,0) to match the panel's width.

A larger font makes MonthCalendar grow, because it sizes itself from its font and ignores a requested size. I need to check that the calendar plus its 12-pixel offset still fits inside 280 wide and 262 high, or it will be clipped by the panel. If it doesn't fit, the panel width or the form height has to change. Docking order matters too. The text box is added before the panel, the same order the calendar had, so the left dock is still resolved before the fill. The panel needs its own SuspendLayout and ResumeLayout(false) pair alongside the form's. The existing MinDate and MaxDate range and the DateChanged handler stay on the calendar unchanged.

To fix the grey look I set BackColor to White on txt_WangNianLi. txt_ZiDian on the dictionary form is a read-only-style TextBoxX in the same 宋体 12F setup, so I make the same change there for consistency. I should check that TextBoxX honours an explicit BackColor while ReadOnly and that the Border.Class styling doesn't override it.

This is layout only, so a test can be a simple check after the form is constructed. The calendar's parent should be panel_RiLi, the panel should be docked left, and the text box's left edge should equal the panel's width. The calendar's bounds should lie within the panel. Both text boxes should report a white BackColor. Selecting a date should still fill the text box through the DateChanged handler.